The hand-written projection for the HTTP expectation header collection declares two `static extern ref readonly Guid` methods that look up the IList and IEnumerable interface IIDs from `ABI.InterfaceIIDs` in `WinRT.Interop`. Neither carries an attribute telling the runtime how to bind it, so nothing resolves them. The projection should reliably obtain these IIDs when the collection is queried for its list or enumerable interfaces.

Right now `IID_System_Collections_Generic_IList_HttpExpectationHeaderValue_` and `IID_System_Collections_Generic_IEnumerable_HttpExpectationHeaderValue_` are bare `extern` methods. Their parameter is tagged with `UnsafeAccessorType("ABI.InterfaceIIDs, WinRT.Interop")`, but the method itself has no `UnsafeAccessor` attribute. Without it, the runtime has nothing to bind the body to, and the compiler will probably flag an extern without an implementation. The fix is to mark each one as an `UnsafeAccessor` of kind `StaticField`, with `Name` set to the exact field name in `InterfaceIIDs`. These IIDs live in a generated interop assembly this code can't reference directly, so an unsafe accessor fits better than reflection or a hard-coded GUID. It keeps the lookup trimming-friendly, and a copied GUID constant could drift from the generated one.

The names have to match the generated field names exactly. These short forms, not the namespace-qualified ones, are an assumption I still need to check against what `WinRT.Interop` actually emits. Sibling files such as the Language collection and `HttpCookiePairHeaderValueCollection` need the same treatment. A test should create the collection, enumerate it and index into it, which forces both IIDs to be read and checks that each resolves to the right interface.